The foreign keys we drop before altering the KOP table leave out its three country columns (AdStKraj, AdTKraj, AdKKraj), which point at XPanstwa. Because of that, upgrading the schema can fail or leave those constraints in a bad state. They need to go into the same drop list as the table's other foreign keys.

This block fills lists of foreign keys (fkKOP, fkSlKth and others) that have to be dropped before the related tables are altered. I fill one kluczeObce struct with tabela, nazwaKlucza, pole, deleteRule and updateRule, then add it to the list. For KOP the list so far has other referenced tables but none of the three XPanstwa references on AdStKraj, AdTKraj and AdKKraj. Any constraint not in the list survives the drop step, so the later alter or recreate probably fails on it.

I'll keep to the same pattern. Since kluczeObce looks like a value type, each Add copies it, so I can set tabela and both rules once and change only nazwaKlucza and pole for FK2 and FK3. That depends on it really being a struct, which I still need to confirm. The names XPanstwa_XKOP_FK1..3 have to match whatever name the recreate step uses. A test should run the upgrade on a database that already has these keys and check that all three are dropped and then restored.